In the test harness's free-mode scene, the Done and Pause buttons are active, and the level tutorial (with its TutorialText) is wired up. Free mode has neither. A tutorial starts on level 1, and Done or Pause can be clicked, so tests of free mode on level 1 don't reflect how the game behaves. Free mode should show no level tutorial, no Done and no Pause, and it should stay in the free-mode scene.

The harness builds every gameplay scene through one shared builder, GameScene. It always creates active Done and Pause buttons and always calls Tutorial with done, pause and the task panel as its targets. FreeMode goes through the same builder, so the free-mode scene looks like a level scene. On level 1 that probably means the level tutorial starts, and the TutorialText shows up. I'd rather add a flag to GameScene that defaults to true than write a separate free-mode builder. That way the level scenes stay untouched, and FreeMode only has to pass false. When the flag is false, Done and Pause are still built, so that manager.doneButton and the controller's references stay valid, but they are made inactive through Build.Button's extra argument. Tutorial is skipped, and only a plain, hidden TutorialPanel is given to play.tutorialPanel, because the controller probably touches it. I should check that nothing in free-mode code assumes the tutorial's children exist.

For the test, I'm widening OpenFreeMode so it takes a level, defaulting to 3, so the existing callers keep working. The new test opens level 1 and confirms that currentLevelObjective.levelNumber is 1 and that TutorialText is absent. It shaves with RAZOR_1, cuts, and uses HEMOSTATIC_PENCIL, then clicks Done and Pause. The screen should report "no active button" for both and never "not interactable", and the scene should still be UpdateFreeMode.